When the selected database cannot be opened because another process holds it, or when the stored date is blank, the application stops instead of carrying on. Each such failure should be reported in an error box. The user should then be back on the main form, the date label should stay empty, and the clock should keep ticking, so that a bad file or a locked file does not end the session.

Today an exception raised while opening the book file (the routine behind _main_otwks), or while turning the stored date text into a date (_main_str2d) and stepping it (_main_dateinc), probably goes unhandled. A locked ks1001.odb or eight spaces at offset 115 of record 1 is enough to end the run. I want each of these routines to catch its own failure, show the standard "An error occurred" box, free any file handle it holds, and return to a sane state. After a failed open, form1 should be showing again. After a blank date, ldata should stay empty rather than hold garbage. I prefer guarding each routine at its source over one global catch, because only the routine knows what safe state to fall back to.

The test pins down several things. It opens the database while the file is locked, then opens it again with the date blanked. It presses bodcz and Escape, ticks timer1, and checks that ltime still begins with a dd.mm.yyyy date. It also asserts the exact order of failing routine names: otwks, then str2d and dateinc twice each. That order guards against errors being swallowed silently or reported twice.